The supplier lookup returns suppliers from every company in the database, not just the one the user is logged into, so people see and can pick another company's suppliers. The search by trade name should also match whatever case the stored name is in. The list needs to be limited to the logged-in company, both with and without a search term.

Right now ObtenhaFornecedores builds a select over fornecedor. With no value it takes every row. With a value it filters on nome_fantasia like the term, and the term is upper-cased while the column is not, so mixed-case names probably fail to match. Neither branch looks at empresa, which is why suppliers leak across companies. The logged-in company can be reached through ContextoPrincipal.Principal.Sessao.ObtenhaItem<IEmpresa>("EmpresaLogada"), and its Codigo is what I filter on.

I'll add "empresa = code" to both query forms and wrap nome_fantasia in UPPER so the search is case-insensitive in the SQL. I'm keeping the existing string.Format style instead of reworking this method to use parameters, because the search branch already does the quote escaping and this stays a small fix. The company code is numeric, so it goes in unquoted. If the session has no EmpresaLogada this will throw, so I should check that callers always run after login. A test should cover empty and non-empty searches returning only the current company's rows, and a lowercase stored name matching.